In the multiplayer dummy ball's movement code, the local variable named currentFPS does not hold a frame rate. It holds the frame's duration relative to a 60 fps frame. The misleading name makes the frame-scaling logic hard to read and easy to get wrong when edited. The name should say what the value is, with behaviour unchanged.

In the movement branch of DummyBallForMultiplayer, the code divides Time.deltaTime by 0.01666f. It uses the result to scale the Translate step, CONST_DELTA_TIME * ballVelocity, and the per-frame reduction of ballVelocity.y by BALL_VELOCITY_REDUCING_CONST. The comment above it says a 0.0333 s frame doubles the step. So the value grows as frames get longer, which is the inverse of a frame rate, and calling it currentFPS invites someone to "fix" it by inverting it. I'll rename it to deltaTime, since it is a scaled frame time.

The obvious alternative is to drop the 0.01666f normalisation and use Time.deltaTime directly. That would change the tuning of CONST_DELTA_TIME and the reduction constant, so I'm keeping the arithmetic identical and touching only the name. The name doesn't collide with Time.deltaTime, which stays qualified. Nothing outside this block uses the local. A test would only need to confirm that the ball's trajectory per frame is unchanged. In the same spirit, ScoreManager's UpdateLevelRuns parameter score1 becomes runs, along with its uses.